When onboarding content is turned off, a detected Coil Pro is never recorded as having been detected. Later connections rely on that record to decide whether to check the firmware. So users who skip onboarding miss those checks. Detection should be remembered whether or not onboarding is shown.

Today, when a Coil Pro connects, the scene view handler only sets StudioRuntimeUnity.playerPrefs.HasDetectedCoilPro and calls Save() inside the ShowOnboardingContent branch. That branch also opens the COIL_PRO_ONBOARDING floating panel. Tying the two together means that with onboarding disabled, the flag stays false. Later connections check the firmware based on this flag, so they behave as if no Coil Pro had ever been seen. The fix is to set and save the flag unconditionally in that else-branch and leave only the panel opening behind the onboarding check. I don't want to move the flag elsewhere or add a separate check, because the detection point is already right. Only the condition is too narrow.

For the test, I'm extending the existing test where a Coil Pro is switched on while a scene is open. It turns ShowOnboardingContent off before connecting "Coil A". It keeps the current row and IsLive assertions, then asserts that HasDetectedCoilPro is true. I'm adding a short comment explaining why this matters without onboarding.